Two problems need fixing. When the user cancels a scan, it does not stop cleanly: it can carry on into finding new files with partial lists, and the "stopped by user" log entry may never appear. Also, a finished copy raises CopyFilesFinish twice, so listeners react twice. Cancel should stop the scan and log it, and a copy should signal completion exactly once.

The read routine catches only TaskCanceledException. A token's ThrowIfCancellationRequested throws the base OperationCanceledException, so that catch misses cancellations that come from a token check. They probably end up in a broader handler or escape, and the user-facing cancel log "عملیات شناسایی توسط کاربر متوقف گردید" is skipped. Catching OperationCanceledException covers both cases, because TaskCanceledException derives from it. The source and destination read tasks may also return normally when they are cancelled. Task.WhenAll then completes and the code moves on to GetNewAndModifiedFiles with incomplete data. Checking cancellationToken right after WhenAll turns that into a real cancellation. A cancel that arrives later, during GetNewAndModifiedFiles, is probably still not caught there and needs a look.

In the copy routine, the method invokes CopyFilesFinish before returning true, and its own comment says StartCopy raises it again afterwards. I drop the inner call rather than the outer one, so the event is owned in one place by the method that starts the copy. Tests should pin down that a completed backup raises CopyFilesFinish exactly once, and that a cancelled scan logs the cancel message without raising ReadFilesFinish.